When the counter display is requested for a whole region or for the whole company, no cameras show up and the per-camera data comes back empty. Only a single-branch request produces results. Region-wide and company-wide requests should list and process every camera in their scope, sorted the same way as branch results.

In the region path, the code collects regionAllCameras and stores only their IDs in AllSelectedCamera. The company path does the same with ffCompositeService.GetAllCameras. Further down, FFCameraAll is sorted by CameraName and then by IsZoneRep descending, and AllSelectedCamera is rebuilt from FFCameraAll's IDs. That rebuild wipes out the IDs collected earlier. The existing comment says FFCameraAll is filled only on the single-branch path, so region and company requests end up looping over nothing.

I could drop the later reassignment, but then region and company results would skip the sort, and any code that reads FFCameraAll would still see an empty list. It is better to fill FFCameraAll with the full camera objects on both paths and let the shared sort and ID extraction do the rest. Then all three scopes follow one route. The stale comment goes away.

I still need to check that FFCameraAll starts out as a non-null list on every path. A test should confirm that region and company requests return every camera in scope, ordered by name with the zone representative first.